The roaming-tour scripts, and a few neighbouring views, are cluttered with casts and conversions that do nothing: `as GameObject` on instantiated objects that are already GameObjects, `.ToString()` on strings, and `(int)` on values that are already ints. They add noise and hide intent. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In RoamingStart, Start clones PicturePlayView.Instance.HotSpotShowText, and the hotspot loop clones m_HotSpot. Both results get `as GameObject`. HotSpotShowText is then used directly with SetActive(true), which probably means the source field is already typed GameObject. If so, the generic Instantiate returns GameObject and the cast is dead weight. That is worth confirming for m_HotSpot and for the PicturePlayView field before dropping the cast. GetTagbundle takes the last element of a string[] from Split('/') and calls ToString() on it, which returns the same string. The `(int)int.Parse(...)` pattern in Online360MovieDetailView and the same ToString in RoamTest have the same shape, so I'll tidy them in the same pass rather than leave them inconsistent.

The order matters and must not move. GetTagbundle overwrites download_url as a side effect, and the comment says it has to run before anything else reads that field. Tests can pin two things. GetTagbundle on a URL like "a/b/tour.zip" should still yield "tour". The hotspot objects should still be active clones named by their loop index.